The doc comments and inline comments in the cash ledger code cite section numbers from design documents, such as "ARCHITECTURE.md §15.1", "§15.2" and "constitution §17 item 4". These references tie the source to document numbering that can drift or be renumbered. When that happens the comments point readers at the wrong place and give a false impression of authority. The comments should describe the behaviour in their own words, with no dependency on external section numbers. What each comment says about the code's behaviour must stay exactly the same.

Several comments in CashLedger end with a parenthetical section citation. The class summary cites ARCHITECTURE.md §§11-15. RecordOwnerMovement cites §15.1, Reverse cites §15.2, Position cites §15.3 and Count cites §15.4. The comment above RecordMovementWork cites constitution §17 item 4 and ARCHITECTURE.md §14.4, and the one above ReadPosition cites constitution §17 item 4 again. None of these citations affect behaviour. They are pointers into documents whose numbering the code cannot keep in sync with. The same citations probably appear in other files as well, so this cleanup likely spans more than this ledger.

I want to delete the citations, not rewrite them into some other form such as anchors or titles, because that would keep the same coupling. Every comment already states its rule in prose. Transactional capture of time, reversal by an immutable opposite entry, and differences never being silently corrected or treated as an invoice are all described without the citations. So I only trim the references and repair the punctuation they leave behind. In the Position summary the citation sits in the middle of a sentence followed by a dash, so I rejoin it with a colon: "derived from the ledgers: expected only, no count is recorded". The RecordMovementWork comment becomes two lines ending "the transaction's." The ReadPosition comment ends at "within upTo." The `<see cref="Permission.ViewCashPosition" />` reference stays because it points at code, not at a document.

There are a few edge cases to watch. The XML doc comments must stay well-formed. The wording must not lose any behavioural claim. For example, "expected only, no count is recorded" and "a difference cannot be an invoice" both have to survive. I also must not touch any code line, so line shifts come only from merging the comment lines.

No test can pin down comment content in a meaningful way. The existing suite should still build and pass unchanged, which confirms nothing functional moved. A quick search of the project for "ARCHITECTURE.md §" and "constitution §" afterwards tells me whether other files still carry citations that need the same treatment.